Creating ICheckmarkTrainingData wrappers from several threads at once can corrupt the shared managed vtable setup, since two constructors may both see the thunks as missing and build or patch them concurrently. The copy constructor also registers a half-built instance in the native map and allocates unmanaged memory before rejecting a null argument, which leaks memory. Construction should be thread-safe, and passing null should have no side effects.

SetupVTables saves the original vtable pointer and returns early when destructorOnly is set. It then checks whether the static _Thunks is null, builds the six thunk pointers if so, and writes them into __ManagedVTables[0] at fixed offsets such as 80, 88 and 96. These statics are shared by every instance, and nothing orders access to them. Two threads constructing at the same time can both see _Thunks as null and both start building, or one can read a partly filled table and install it on its instance. I want to put the whole build-and-patch step under a private static readonly lock object dedicated to this class. A double-checked read without a lock would still let the patch writes race, and locking on the type itself is fragile. The final write of __ManagedVTables[0] into this.__Instance can stay outside the lock, because it only touches per-instance memory and runs after the table is complete. The early return for destructorOnly stays outside the lock too.

In the copy constructor the null check on _0 runs after Marshal.AllocHGlobal and after NativeToManagedMap[__Instance] = this. A null argument therefore leaks unmanaged memory and leaves a stale map entry. I'll move the check to the top of the constructor. Tests should build instances concurrently and confirm they all share one consistent vtable. A second test should confirm that passing null throws ArgumentNullException and adds nothing to NativeToManagedMap.